Several places in GameStart use named constants that have nothing to do with their purpose, only because the value happens to match. A SHA-256 hex length check borrows WildernessSeamArrivalInsetArenaUnits, and the oath RNG shift borrows WildernessRuntimePreparationBatchSize. These should be decoupled, so that retuning wilderness settings cannot silently break quest filtering, oath selection or text-entry limits.

Right now the Tavern quest filter accepts only instances whose OriginalDosRecordSha256 length equals WildernessSeamArrivalInsetArenaUnits. The oath index shifts QuestRngState right by WildernessRuntimePreparationBatchSize before taking it modulo the province's oath count. Both names come from wilderness tuning, so the meaning is unclear, and any change to those constants would quietly alter quest matching and oath choice. The fix is to write the literals directly: 64 for the hex digest length and 16 for the shift. I'm not adding new named constants, because each value is used locally and the literal, together with the nearby comments, is clearer.

The same misuse shows up elsewhere and has to change with this. The other oath-index computation must use a shift of 16 so both paths agree. The map search text cap and the automap annotation cap should become 64. Tests should check three things: a 64-character hash passes the Tavern filter, the oath index equals (state >> 16) modulo the count, and the text caps stop at 64 characters.